Two actions commands in the ProPresenter actions editor crash with a null reference. Adding a MIDI action fails when devices exist but none is a MIDI input. Checking whether action data can be assigned fails when nothing is selected. In both cases the command should simply do nothing, or report that it cannot run, instead of throwing.

OnAddMIDIActionCommand guards with Devices.Any(), so it only bails when the list is empty. It then takes FirstOrDefault(d => d.Type == DeviceType.MIDIInput).ID. If devices exist but none is a MIDI input, that FirstOrDefault returns null and reading ID throws. The guard needs to test the same condition the lookup relies on, so I'll make it Any with the MIDIInput predicate. Caching the found device and null-checking it would also work, but matching the predicate keeps the method's shape. CanAssignActionData calls SelectedItem.CanAssignData directly. CanExecute handlers are probably re-queried while nothing is selected, for example at startup or after a deselect, and then SelectedItem is null. Null-propagating the call and falling back to false disables the command in that state.

Tests should cover three cases. With only non-MIDI devices, the add-MIDI command adds nothing and does not throw. With at least one MIDI input device, it still builds an action using that device's ID. With SelectedItem null, CanAssignActionData returns false.